The floor layout numbers are scattered as bare literals across the code. The 40×27 tile grid, the 3×3 room grid, the 24-pixel top offset for drawing, the 7-row and 11-column room bands and the 4-tile corridor gap all appear as raw numbers in the floor, room, player, stairs, status and game code. They have to agree with each other, and changing the map size or the screen layout means hunting down every copy. I want each of these values defined once under a clear name and used everywhere. Behaviour and drawing positions must stay exactly as they are now.

The floor class hard-codes its geometry in many places. It allocates `_Rooms` as 3 by 3 and `_Tiles` as 40 by 27. `Draw` loops 27 rows by 40 columns and places each tile at `j * 16, i * 16 + 24`. `CreateFloor` resets the same 27×40 grid and then walks the 3×3 room grid to hand each room a band. Row 0 gets top 0 and bottom 7. Row 2 starts 4 past the room above, falling back to `7 * (row + 1)` when that room has no Bottom, and runs to 27. The middle row starts at the previous Bottom plus 4 and ends at the larger of `7 * (row + 1)` and `RoomTop + 7`. Columns follow the same pattern with 11 and 40. Room numbering uses `row * 3 + col`, with `% 3` and `/ 3` to go back, in `CreateFloor`, `AddPassage` and `SetRooms`.

These literals are not independent. The 7 and 11 are the largest room height and width, which match the top of the ranges `AddWall` draws from (4 to 7 and 5 to 11). The 4 is the corridor gap. The 24 is the tile grid's top offset, and it has to match the player drawing and the stairs drawing, which currently writes it as `16 + 8`. The 3 is the width of the room grid, and the game loop decodes the same room index. Nothing ties these copies together, so changing any one of them silently breaks the rest.

My approach is to give each quantity one name in a shared rules holder and reference it everywhere. That covers the floor size in columns and rows, the room-grid columns and rows, the largest and smallest room size, the corridor gap in each direction, the tile grid's top offset, and the status bar's top. I keep separate names for rows and columns even where the values match today, such as the 4-tile gap and the 3-wide grid. The bands are built separately per axis and could diverge later. Index math uses the column count for both `%` and `/`, because the numbering is row-major.

One caveat: the branch tests `row == 2` and `col == 2` still pick out the last band with a literal. The game's `Randomize.Number(0, 2)` room picks may be the same, which still needs a look. So the room grid is not yet freely resizable. Renaming keeps behaviour identical, but if I later change the grid size those checks would need to become "last index".

The same sweep reaches several other files. The room's `MakeRoom` checks and `AddWall` loops compare against 27, 40, 4 and 5. The status drawing uses y 464 in several places. The player and stairs drawing use the 24 offset. The game loop computes the room index. All of them should use the same names, so there is one source for each value. The Japanese comments and the explanatory comments with worked numbers, such as 4 + 21 = 25 and tile [3, 2] at (48, 56), stay as they are, since the values do not change.

To test this, I'd pin down that nothing moves. With a fixed random sequence, a generated floor should have identical room bounds, doors and passages before and after the change. Tile [3, 2], the player and the stairs at that tile should all draw at (48, 56). Status elements should sit at y 464. Every room index from 0 to 8 should map to the same column and row and back again. The Room rejection boundaries should also hold: offset_top 22 passes and 23 is rejected.